Several methods across the backup codebase put a computed value into a local variable only to return it on the next line. In the workflow state wrapper, every method that adds an information, warning, technical reason or generic information entry does this. The noise makes simple pass-through methods read as if they do more than they do, and it trips the usual "return immediately" style rule. Clean it up so these methods return the value directly, with no change in behaviour.

Each of the four methods in this state class, AddInformation, AddWarning, AddTechnicalReason and AddGenericInformation, forwards its arguments to _backupProcessInformationState, stores the resulting DatabaseBackupProcessInformation in a local called information, and then returns that local. The local adds nothing. It is not logged, changed or checked before the return. The same pattern turns up in other places: SqlExceptionChecker with the IssueReason, the SQL instance provider with sqlInstances, DatabaseOnlineSwitcher's awaited ExecuteNonQueryAsync result, AdditionalBackupDataFactory, and GetStateMonitorForCurrentTask. So I'm treating this as one sweep and not a one-off fix.

I'll simply return the delegated call's result in each spot. I could add null handling or another wrapper, but that would change semantics, and the point here is a pure readability cleanup. The only subtle case is the awaited call in DatabaseOnlineSwitcher. Returning the awaited expression inside the async lambda keeps the same exception and cancellation behaviour, so that is fine. The method signatures and the arguments forwarded stay identical, so no callers need to change. The existing tests around these methods should pass unchanged. A test, if there is one, only needs to confirm that each wrapper returns exactly the instance its delegate produced.